Clicking the "加入书架" button in search results, or a group or book row in the shelf list, probably runs the click handler twice, which can queue the same book download twice. Each click should act once, and the label should still read "在书架中".

Today the title label inside the add button gets its own Tag and subscribes to Item_btn_add_MouseClick, and the button subscribes too. The handler then works out whether the sender is the DuiButton or the label's Parent before setting the label text. The shelf list does the same thing. Its group name label subscribes to Group_Click, and its book rows loop over every child to hook Book_Click, with newLabel and the download icon each carrying a Tag. Since the parent is also subscribed, a click on a label probably reaches the handler twice, once from the child and once from the parent.

I will rely on the parent control alone. I remove the child subscriptions and Tags, and drop the tag parameter from newLabel. The handler can then cast sender straight to DuiButton and take Controls[0]. This assumes the Dui library passes a click on a child up to its parent, and I still need to check that, or clicks on the text itself will do nothing. A test should click the button text and check that the book is queued once and that the label changes.